This script class has collected a lot of dead weight. Several locals are assigned and never read: user GUID and public-number strings in the transfer paths, an index of a likely-held connection that is looked up and then ignored, and temporaries that exist only to be returned on the next line. They trigger unused-variable warnings and make the long call-handling methods harder to follow. I want them cleaned out so the methods are shorter and easier to read. Return values, logging, retries and transfer outcomes must stay exactly as they are.

The class drives call handling: answering queued calls, playing prompts, and transferring between held and active connections. Over time it has built up locals that nothing reads. In the two transfer branches, heldUserGuid, activeUserGuid, holdedUserGuidTmp and mediaUserGuidTmp are filled from cco.m_Connections and then never used. Neither TWS_TransferCallActive nor the retry loop around the -5 result takes them. In the -29 branch, likelyHeldIndex is computed from CGenericCCo.GetIndexOfLikelyHeldConnection(cco), and then the code sets transferFailed and breaks without reading it. Elsewhere there is a DateTime t3 that exists only to feed tick2, and error assignments that come right before return error. Two wrappers, TWS_QueryCCosByDevice and TWS_SetMessageLight, each store the toolkit result in a local and then return that local.

My plan is to delete the dead locals and return or assign the expressions directly. Every early exit keeps its value. The DELIVERED wait failure still gives -1, and the DEVICE_CONNECTION_CLEARED cases in the play loops still give -1000. tick2 still holds DateTime.Now.Ticks before the duration trace, and the two wrappers keep their guard checks and null/0 early returns. I could instead use the strings in the trace lines so they earn their keep. That would change log output nobody asked for, so removal is the honest fix.

One removal is not purely cosmetic. In the second transfer path the old guard read m_Users != null twice and never checked the length or a null first element. It then indexed m_Users[0], so an empty m_Users array threw IndexOutOfRangeException and a null first element threw NullReferenceException, before TWS_TransferCallActive was ever reached. Once those lines are gone, such a connection goes straight to the transfer call. I think that is what was meant, since the strings were never used. Still, it is a real difference in that corner. The first transfer path did check properly, so nothing changes there.

Before deleting likelyHeldIndex I need to confirm that GetIndexOfLikelyHeldConnection is a pure lookup with no logging or state change. IsOnLikelyHeldState is still called right before it, so the branch condition itself stays intact. I also need to check whether error is read anywhere else in that method. If these returns were its only meaningful writes, the declaration may now be an unused local that should go too. Otherwise it stays. Likewise, holdedUserGuidTmp and mediaUserGuidTmp were declared at the top of the else-if block. After the inner block is cleaned, nothing else in that block should refer to them, so both declarations go.

The change stays inside this file. The method signatures, the media and toolkit calls, and the sleeps between transfer attempts all stay the same.

A test should pin down that the answer path returns -1 when the DELIVERED event is missing or unsuccessful. Both play loops should return -1000 on a cleared connection. The -29 likely-held case should still mark the transfer failed. The wrappers should return null or 0 for a device not in the user's list and the toolkit value otherwise. One more case is worth pinning: a connection with an empty m_Users array, which used to throw, should now go through the active-transfer path.